Two private fields in the MoonBug class have misspelled names: the selected transform in the hierarchy viewer is stored in a field spelled "Transfrom", and the scratch length used while parsing page tags out of a log condition is spelled "Lenght". They work, but they make the code harder to search and read, and new code tends to copy the misspellings. Both fields should be spelled correctly everywhere they are used, with no change at all to how the hierarchy view or the page-tag parsing behaves.

Right now m_SelectedTransfrom holds the transform the user has picked in the hierarchy panel. It is reset to null when the roots are rebuilt, set from the first entry of m_HierarchySelection when a root is chosen, set to the clicked child when a deeper level is chosen, and passed to HierarchyDisplayTransform to draw its details. m_tLenght is a scratch value in the page-tag scan: for each '[' it holds the distance to the next ']', stops the loop when that distance is negative, takes the substring as the page name, and moves the next search past the tag.

Nothing is broken; the only problem is the spelling. A search for "SelectedTransform" or "Length" misses these fields, and a misspelled field name tends to be copied into new code. Fixing it now, while there are few references, costs little.

I'm renaming the fields in place rather than adding correctly spelled properties that wrap the old names. Both fields are private members of MoonBug with no accessor, so a plain rename is enough and leaves no leftover alias. I'll rename every reference: the declaration, the display call, the two assignments in the selection code, the reset, and the five uses in the tag scan. Everything else stays exactly as it is, including the unclear m_t prefix on the scratch fields and the break when no closing bracket is found. Other files probably don't reach these private fields, but a quick search of the project for both old spellings is worth doing. Inspector serialization shouldn't matter either, because Unity only serializes private fields that are marked for it, and these carry no attribute in their declarations.

The edge cases are about behavior staying the same. A '[' with no matching ']' still ends the scan through the negative-length check. Several tags still each add a bit, because the next search starts at m_tPos plus the length. When no tag matches, m_tPageBits still falls back to 1. In the hierarchy, the selection still clears to null on refresh.

No new test is needed beyond a clean compile; a missed reference would fail to build. If page-tag parsing tests exist, they should keep passing unchanged: a condition with two bracketed page names sets both bits, an unclosed bracket stops parsing without throwing, and an untagged condition yields bit 1. A manual check that selecting a root and then a child still updates the transform display covers the hierarchy side.